Several locals in the model-fitting code have names that mislead. The accumulated mesh bounds are called `items`. The list of removed collider names is called `prints`. The host's scale is called `parent`, and the prefab's own Y scale is called `parentXZ`, although it is neither the parent's scale nor an XZ value. Anyone reading the collider and scaling maths has to stop and work out what each one really holds. I want these names to say what the values are, with the box collider created the idiomatic way. Behaviour, sizes and log text must stay exactly the same.

The item-visual routine first destroys every collider on the prefab. It then walks each MeshRenderer under the model and builds a box from the two transformed corners of each mesh's bounds, in the prefab's frame. It merges these boxes into a nullable Bounds named `items`. After that it adds a BoxCollider through `AddComponent(typeof(BoxCollider))` with a cast, sets the centre and size when anything was measured, and logs the size. The body routine collects the non-trigger vanilla colliders, joins their distinct names into `prints`, destroys them and logs that string. The size routine scales the prefab by `s / parent`, where `parent` is `host.lossyScale.y`. The capsule block then divides the radius and height by `parentXZ`, which is the prefab transform's own lossy Y scale, floored at 0.0001.

The trouble is only in the naming. `items` suggests a collection of game items, but it is a running bounding box. `prints` tells you nothing about collider names. `parentXZ` is wrong twice over: it is the prefab's scale, not its parent's, and it reads the Y axis, not X or Z. The comment just above it already says a Y scale stands in for all axes, and the comment below it speaks of "the world scale", so the name contradicts the code around it. `parent` holds a float scale, not a Transform, which is confusing next to `pt` and `host`.

I'll rename them to `bounds`, `colliderNames`, `parentScale` and `worldScale`. Renaming `parentXZ` to `worldScale` fits the existing comment about dividing by the world scale because the capsule fields are in local units. I also considered reading `lossyScale.x` to match the old name. I rejected that, because it would change the capsule size for any non-uniform scale, and this work must not change behaviour. For the collider, the generic `AddComponent<BoxCollider>()` returns the same component without the runtime cast. I'm leaving the merge logic, the null check and the log format alone.

There are a few edge cases. A local named `bounds` sits next to the type `Bounds` and the locals `b` and `bb`. C# is case-sensitive, so that compiles, but I still need to check that no other `bounds` local or parameter exists in that method's scope. The same check applies to `parentScale` and `worldScale` in the size routine. The case with no measurable mesh must still leave the box at its default centre and size and log "none". The 0.0001 floor on the scale stays as it is.

This is part of a wider tidy-up of unclear local names in the mod. Similar renames are going into the mob-health log, the sound filter, the trader pals and the spirit model. None of them should touch the strings that reach the log. The interpolated log lines in this file must keep their wording, so only the expressions inside them change to the new names.

A test, or a manual load, should confirm that the prefab's box collider centre and size come out the same as before for a few item models, including one with no mesh. The capsule radius, height and centre and the prefab's localScale should match for a Pokemon on a scaled host. The log lines for the box size and for removed vanilla colliders should be character-for-character the same as before.